In the lamp control form, clearing the lamp ID or group ID box, typing something that is not a number, or entering a value too large for the field crashes the form with an unhandled exception. This happens when switching between broadcast, group and single-lamp mode, and during a send. It is easy to hit while editing an ID. The form should put up with an invalid entry in either box: skip that value, keep the last valid ID for that box, and carry on. Valid numbers should behave exactly as they do today.

In the radio button change handlers for broadcast, group ID and lamp ID mode, the form reads lampID2TextBox and groupIdTextBox with Convert.ToInt32 whenever comm.IsRealSimulationActive is true and isPlaying is false. The group handler then always runs Convert.ToUInt16 on groupIdTextBox to fill modbus.Group. The lamp handler does the same with lampID2TextBox for modbus.LampId. Convert throws on empty text, on non-numeric text and on values out of range. The UInt16 case rejects anything outside 0 to 65535, and a number that fits in Int32 can still fail there. Because nothing catches these exceptions, a half-edited box brings the form down on a mode switch.

The cause is one pattern in several places: the form treats a text box as a valid number at every point where it reads it. Another place in the project reads the same boxes when it starts sending, filling modbus.LampId, modbus.Group, comm.LampID and comm.GroupID, and it has the same weakness. It needs the same treatment, or a bad box just crashes later.

I could wrap each block in a try/catch, or add validation that blocks the radio switch until the boxes hold numbers. A try/catch around a block would drop the later assignments as well, such as IsBroadcastActive, IsGroupIdtActive, RealSimulationIntenzity and WriteInstructionType. Those should still be set whatever the text says. Blocking the switch changes the UI's behaviour more than the task asks for. So I read each box with TryParse, using Int32 for comm and UInt16 for modbus, and assign only when parsing succeeds. An invalid entry then leaves the property holding its last value, and everything else in the handler runs as before. I'll change the comment in the group handler, which currently says the box must parse as UInt16, so that it says the group is pushed only when the text parses.

Some edge cases need care. Because the two parse targets differ, a value such as 70000 or a negative number can update comm.LampID but not modbus.LampId, so the two objects can drift apart. I accept that for now and don't build on it. Surrounding whitespace is probably accepted by both Convert and TryParse, so valid input should behave the same. If a box has never held a valid number, the property keeps whatever it started with. What that value is needs a look in the comm and modbus classes.

Tests should pin down the following. Switching each radio button with an empty, non-numeric or out-of-range box throws nothing. WriteInstructionType still becomes DIMM_GROUP or DIMM_ID. The comm flags update during a paused real simulation. The LampID, GroupID, LampId and Group values stay as they were when the text is invalid. Valid numbers still flow through unchanged. The send path needs the same checks, making sure a bad box no longer stops the send.